On Mono, controls bound to a model that raises INotifyPropertyChanged do not update when the model's property changes in code, though they do on .NET. Forms that change model values after binding show stale fields under Mono. Bound controls should follow model changes on both runtimes, without disturbing text the user is typing.

The binding method goes through each bound field, adds a Binding from bf.Ctrl to bf.FieldName, and logs any failure. On .NET, PropertyManager subscribes to INotifyPropertyChanged, so a model change reaches the control. Mono's manager only listens for <Property>Changed events, so our models' PropertyChanged notices go nowhere. Adding a <Property>Changed event to every model class would fix it too, but that touches every model. One subscription in the shared bind path, gated on NativeMethods.IsMono so .NET keeps its own behaviour, is much smaller.

When the bindingSource implements INotifyPropertyChanged, I take the bound controls and, on each PropertyChanged, call ReadValue on every binding whose DataSource is the sender and whose BindingField matches e.PropertyName. A focused control's Text binding is skipped, so the value never overwrites text the user is typing. UnBind probably needs a look too, because this handler stays attached to the model. A test on Mono should change a model property and check that the bound control shows the new value, and that a focused text box keeps what the user typed.